The converter class builds with a pile of warnings: fields and the debug method `d` carry `new` modifiers that hide nothing, and there are casts that do nothing. The header check sits in a try/catch for file exceptions it cannot hit. The initial status and the record start offset are bare numbers, not the named constants the class uses elsewhere. I want the class to compile cleanly and read plainly, with the named constants used where they fit. The conversion output must not change: same scaled values, same map keys, same status codes on every path callers depend on.

Today the converter declares `ary`, `recsize`, the `buf1` to `buf6` byte buffers and `cal` with the `new` modifier, and `d` is declared `public new virtual`. None of these seems to hide an inherited member, so the compiler warns on each one, and a reader is led to look for a base member that probably isn't there. The parsing loops wrap every scaled value in `(double)` casts the arithmetic doesn't need. The string and long conversions near the end cast `Long.parseLong` to long and `Float.parseFloat` to float, which they already return. Map arguments are cast to object, and `wItems[11]` is cast, cloned and then cast again. Since strings are immutable, `Clone` returns the same instance. Dropping all of this keeps every value and type the same.

The arithmetic is worth checking item by item before I simplify it. `val / 1e+006` and `val / 10d` are already double because of the double literal. `(val - 1000d) / 1000d` and the GX/GY forms are double throughout. For `(val - 0f) / 1000d` the subtraction is float and the division widens it to double, as the old explicit cast did. `throttle = val - 0f` assigns a float to a double field implicitly. So results are bit-for-bit the same. Any precision lost in the float step was there before, and this cleanup leaves it as it is. The GY sign flip keeps its `- 1d *` factor, so a raw 2300 still maps to -0.3.

The header check is `!Header.Contains("SmartAdapter")` inside a try that catches `FileNotFoundException` and `IOException`. If `Header` is a plain string property, nothing in that block can raise either exception, so both catch arms are dead. I still need to confirm that the `Header` getter does no file I/O. If it does, the catches would matter and I'd keep them. Otherwise I'll flatten the check so it just sets `CODE_ERR_FORMAT_MISSMATCH` and returns.

Two literals should become the constants the class already defines. The seek to `64L` before the records matches the comment about the 64-byte text header, so `DATA_BODY_ORG` belongs there. I need to confirm its value is 64, or the reader starts at the wrong record. `status_code` starts at `0`, and I'd like it to start at `CODE_NOOP`, which says "nothing done yet". This only keeps behavior if `CODE_NOOP` is 0. There is an early return before the header check that leaves `status_code` at its initial value. If `CODE_NOOP` differs from 0, callers on that path would see a different code, and 0 is also `CNV_OK`'s value. I'll check the constant's value and how callers read the status before I settle on it.

Nothing outside this class should need to change. The field visibilities stay `internal` and `private`, and `d` stays public virtual. Removing `new` only affects how the compiler resolves hiding, so I'll check that no subclass or base relies on the hiding relationship.

A test should run the converter over a known SmartAdapter sample and compare the output field by field with the output from before this cleanup. It should assert the scaling examples from the comments: raw 1500 turbo gives 0.5, 800 gives -0.2, 2300 GX gives 0.3 and GY gives -0.3, 1800 oil temp gives 90.0, and 138 voltage gives 13.8. It should check that a header without "SmartAdapter" yields the format-mismatch code, and that the early-return path's status is the same as before. Finally it should feed duplicate timestamps and check that they still get keys 100 ms apart.